When DHCP is enabled for a batch set, the start IP is never used, yet the batch still requires a valid one. An empty or malformed start IP either throws or aborts with an "out of range" tip. With DHCP on, the batch should run with the start IP left blank. A bad start IP should still be reported, not crash, when DHCP is off.

Right now the batch loop calls GetDevIp for each device. That splits the start IP on dots and runs int.Parse on the fourth part. A non-numeric fourth part makes int.Parse throw, and an empty string or fewer than four parts makes the index throw. When parsing works, the loop still returns with the out-of-range tip whenever result is false, and it does so even if batchSetInfo.IsDhcpEn is set and the address would be ignored. So a user with DHCP on has to enter a plausible start IP for nothing.

I'll make GetDevIp tolerant rather than wrap the call in a try/catch. It will use TryParse and check the length, and when either fails it sets result to false and hands back the input unchanged so the tip can still show it. Then the early return only fires when result is false and DHCP is off. I'll leave the last-octet, no-carry rule alone, and I'll update the summary comment to match. The existing DHCP test should pass an empty start IP and still see the port and name applied. A test with DHCP off and a malformed IP should confirm the tip appears and no exception is raised.